The shape page's code-behind is hard to read and maintain. It already keeps a handle to the running application object for reading shape status, but many places still reach the same state through repeated long casts of the current application. The measurement label lines are the worst case, and some row-index calculations carry casts that add nothing. I want this file, and the related pages that mix the two styles, to read the shared state one consistent way and to drop the redundant conversions. Button visibility, label text and row selection must behave exactly as they do now.

Right now the page sets `txtShape.Text` from `ourapp.status.shape.currentShape`. A few lines later it checks `status.shape.btn3`, and further down `btn2`, through `((App)(App.Current))` instead. The six measurement labels are built the same verbose way. Each one reads `status.shape.mp[n].ml` twice through the full cast: once to take the text and once to decide whether to append a colon. The result is that an empty label stays blank. Two styles of access sit side by side in one method, and the long one makes the ternaries in the label lines hard to follow.

No behaviour is wrong. The problem is that the file is inconsistent and noisy. Since the method already relies on `ourapp` in its first line, `ourapp` must be usable at that point. So using it for the `btn3` and `btn2` checks and for the labels adds no new assumption within this method. I still need to confirm that `ourapp` holds the current `App` instance and is not some other object. That is probably how it is assigned, but I'll check where it is set before relying on it anywhere else. I'm not adding a helper or a local alias for `ourapp.status.shape`. That would be a bigger restructuring than this tidy-up needs, and the existing field is the pattern the other pages already use.

The second cleanup is in the row-index calculations. There are three of them, producing `j`, `k` and then `j` again. Each computes `Convert.ToInt32((double)(i - f) / 48.0d)`. `f` is assigned double literals such as 38.0d and 32.0d, and the divisor is 48.0d, so the division is floating-point whatever the cast does. The explicit `(double)` is redundant, and taking it out leaves the arithmetic the same. The comments above these lines give the spacing and offsets and note that `Convert.ToInt32` rounds a .5 to even. That rounding still happens because the call stays. The clamp to zero for negative results follows right after and is left alone.

Edge cases to keep in mind: an offset that lands exactly halfway between rows still rounds to even. A tap above the first row still goes negative and gets clamped to zero. A label whose text is empty still gets no colon, because the comparison to "" and the ternary stay the same. Only the expression that reaches the value changes. Whatever else the method does after `ShowShapeValues()`, such as overwriting the first two labels, keeps its position and runs as before.

The same cleanup belongs in the sibling pages so the project reads consistently. In those pages the shape setters and the roof-waste label move from `((App)App.Current)` or `((App)Application.Current)` to `ourapp`. The `as Brush` casts on `ImageBrush` assignments go away, since `ImageBrush` is already a `Brush`. The redundant `(double)` casts in the fraction formatter and the waste multiplier are dropped as well. In each of those files I need to check that `ourapp` exists and is initialised before use. Wherever a file lacks that field, the cast stays rather than introducing a new member in passing.

For testing, pin down the observable results, not the syntax. For a shape with `btn3` set, all three area buttons should be visible. For a shape with only `btn2` set, the two-button layout applies. The measurement labels should show "Diameter:" with an empty row for unused slots. Row selection should map a portrait offset of 170 to index 3, as the comment describes, and an offset below the first row should map to 0. A check that a halfway value rounds to even would also guard the `Convert.ToInt32` behaviour.